Several small correctness bugs in this area make document handling unreliable. Repeated replacement passes can lose track of which definitions were already processed. A GUID that ends exactly at the end of a text is never found. The current doc package is wiped instead of put back after a GUID conversion. A deferred update worker can leave the update loop stuck in the populating state. A negative version index throws instead of giving an empty GUID. Registering a section root whose key is past the end of the list fails. All of these should simply behave correctly.

The replacement loop tracks a high-water mark, but newLastId starts at ObjectId.Empty. It is then overwritten by any definition whose Id exceeds lastReplacementId. That records the last such id met in enumeration order, not the largest. If nothing is newer, the mark falls back to Empty and progress is lost. I will seed newLastId from lastReplacementId and compare each id against newLastId itself, so it keeps a true running maximum. It stays at the old mark when nothing new appears.

In the GUID scan, the loop runs while index < text.Length - 36. The window starting at text.Length - 36 is a valid 36-character substring but is never examined. For example, a 36-character text yields no window at all. Changing the bound to <= covers the final window. Shorter texts still make the bound negative, so the loop still does nothing. In the same method, the finally block sets DocPackage.CurrentDocPackage to null. That discards whatever package the caller had installed before the conversion swapped in a FakeDocPackage. I will capture the existing package before the try and restore it in the finally.

GetVersion only checks the upper bound, so a negative index throws. Adding versionIndex >= 0 makes it return Guid.Empty for that case too. The sectionToRootId growth passes sectionToRootId.Count - section.Key + 3 as the insert count. Whenever section.Key >= Count, that is at most 3 and can be zero or negative. The list then may not grow enough, and the following indexer write fails. Swapping the operands to section.Key - Count + 3 makes Key a valid index. For the update loop, DeferUpdateForOnePass currently sets populating = true, and nothing in that pass clears it. I will have the defer case set looping instead, and recompute populating as !looping at the start of each pass. This assumes looping is an existing local with the meaning I expect; I still need to check where it is declared and how the outer loop uses it.

Tests should cover several cases. A replacement run should leave the mark unchanged when no new definitions exist and record the maximum id when several do. A text ending with a GUID should be matched. CurrentDocPackage should equal its prior value after conversion. GetVersion(-1) should return Guid.Empty. Setting a section root with a key well beyond the list size should work. A worker that defers for one pass should still get updated on a later pass.